When an enemy unit dies, the owner's death routine can fire on several frames before the object is destroyed. Each time it sends the death RPC to the other peers and restarts the death coroutine. Corpses, coins, kills and gold can then be counted more than once. A death should run exactly once per unit.

In enemynet, the death method checks only IsOwner. If so, it sends "muore" to Others and starts "attivamorto". The death condition is probably polled every frame from Update, as it is in the sibling unit scripts, and the object is not destroyed until the coroutine finishes. That means the owner can announce the death repeatedly, and every peer then spawns its corpse and awards gold again.

I'll add a private bool morto. The owner branch will only run when morto is false, and it sets morto to true before sending the RPC. I'm not reusing uno because it already exists here with an initial value of true. It may serve another purpose, so a dedicated flag is clearer. Catapultanet and spartanonet use the same approach, while other units guard with uno. The receiving side, muore, is not guarded by this change.

A test should keep the death condition true across several frames on the owner and check that muore goes out once and that gold or the kill count rises only once on each peer.